Our WPF text input wrapper has two problems. When the host clears the container by passing null, the component unhooks its event handlers but then keeps going as if it had a grid, which leads to a failure instead of a clean teardown. Separately, the consumer-facing text-input, mouse-down and mouse-up notifications from the inner TextBox often never fire, because the TextBox handles those events itself. We want a null container to tear down quietly, and we want those three notifications to fire reliably when the user types or clicks in the box.

Right now `OnContainerProvided` checks for a null container and calls `UnhookEvents`, but it does not stop there. It goes on to cast the argument to a `Grid` and assign `this.Container`. The rest of the method builds the box and adds it to that grid, so it runs against null. The doc comment even admits that the code after the check needs a non-null grid. The fix is an early return after unhooking, and I will reword the comment so it says a null container unhooks and returns without building a box. I am not adding extra cleanup such as clearing `Container` in that branch. What else should happen on detach still needs a look, but that is outside this fix.

The event problem comes from WPF routed events. A TextBox marks `TextInput` as handled as it inserts text, and it marks `MouseDown` and `MouseUp` as handled during selection and caret placement. Subscribing with the CLR event syntax (`+=`) registers a handler that is skipped once an event is marked handled, so `_nativeChange`, `_nativeMouseDown` and `_nativeMouseUp` mostly never run. The fix is to register them with `AddHandler` on `UIElement.TextInputEvent`, `MouseDownEvent` and `MouseUpEvent`, passing `handledEventsToo` as true. I could switch to the Preview tunnelling events instead, as the code already does for key up with `PreviewKeyUp`. That would change the timing, though: the callback would run before the TextBox applies the input, and `_nativeChange` expects to fire after the change. Keeping the bubbling events but listening to handled ones keeps the existing meaning.

Unhooking has to match exactly. `UnhookEvents` will call `RemoveHandler` with the same routed events, and each handler has to be wrapped in a new delegate of the same type. Delegate equality compares target and method, so a fresh wrapper around the same field value should remove the one that was added. That only holds if `_nativeChange`, `_nativeMouseDown` and `_nativeMouseUp` are not reassigned between hooking and unhooking. I should confirm that they are set once. The other subscriptions stay as they are.

Tests should cover four things. Passing null to `OnContainerProvided` must not throw and must leave no handlers attached. Typing into the attached box must invoke the text-input callback. Clicking into it must invoke both the mouse-down and mouse-up callbacks, even though the TextBox handles those events. After detaching, further input must not reach any of these callbacks.